When the spin wheel comes to rest in the first segment, it does not settle at the 0-degree boundary. It keeps turning backwards past zero, so the resting angle and possibly the payout are wrong. It should come to rest at 0 degrees the same way it rests at any other boundary.

Once the snap target tempZ is set and flag is false, each frame compares transform.rotation.eulerAngles.z directly against tempZ. If z is at or below the target it rotates +0.5 degrees, otherwise -0.5 degrees, so the wheel rocks around the boundary. Euler angles wrap into the 0–360 range. When tempZ is 0 and the wheel is just below it, z reads something like 359.7. That is greater than 0, so the code keeps rotating backwards through the whole circle instead of nudging forward half a degree.

The plain comparison is what breaks, and I want to keep the rocking behaviour. So I replace both conditions with the signed shortest difference, Mathf.DeltaAngle(tempZ, z), and test whether it is ≤ 0 or > 0. That handles the wrap at 0/360 without special-casing tempZ == 0. The test should start near 15.3 degrees at very low speed so the wheel snaps toward 0, then assert it ends within half a degree of 0 from either side.